The shared test rows load only Eastern and Pacific time zones. A new test for guessing a store's time zone from its city needs a third zone, Central, so that stores in one city can be split across more than two zones and the most common one can be told apart. Add Central Standard Time to the shared zones.

Right now CoreRows builds one North American daylight rule, in force since 2007, with the change on the second Sunday of March and the first Sunday of November. It loops over Eastern (-5) and Pacific (-8) to make a custom TimeZoneInfo for each, named and described the way a Windows registry would name them. Tz is a single instance for the whole process, so every test sees the same set of zones. A time-zone guesser test wants one city whose stores are spread over Central, Eastern and Pacific. It should pick the most common zone that is in the list, and it should fall back to a per-province default. Central has to exist in Tz for that to work.

The simplest fix is to add ("Central", -6) to the existing tuple array, between Eastern and Pacific, and to change the summary to say three zones. It reuses the same rule and naming. I could instead register Central only inside the guesser test, but Tz is global, so every test has to load the same rows. That also means the existing TimeZones test that counts the Canadian zones has to go from 2 to 3. The format string `{hours:00}` should give "-06" for Central, the same form it gives the others. The guesser test should check that Kenora resolves to Central even though Pacific is listed more often there. That pins down the rule that only zones in the list count.